The water-parameter dialog sets its flow display by calling the instance `ToDisplayValueStr` with a named argument, `decimalNum: 0`. The `ToDisplayValueStr` overloads name that last parameter `decimals`, so this call does not build. The fix is to make `decimalNum` the name of the decimal-count parameter on every `ToDisplayValueStr` overload: the instance double and string forms and the static `Unit.UnitIndex` form. Callers can then name it consistently. The rename must not change how values are formatted, and the documentation should use the same name.

Today the instance `ToDisplayValueStr(double, Unit.type, ...)` takes `int decimals = -1`. When that is not greater than 0, it replaces it with the number parsed from `Radio(t)`, or -1 if parsing fails. It then passes the result to `Format` along with `bTrimZero`. The string overload parses with `NumberStyles.Float` and the current culture, returns "" on failure, and forwards `decimals` positionally. The static `Unit.UnitIndex` overload maps any value of 0 or less to -1. Because C# binds named arguments by parameter name, a caller that writes `decimalNum:` fails against a parameter called `decimals`. That is the whole cause of the problem.

I could change the caller to use `decimals:` instead. I prefer to rename the parameter in all three overloads, including the two XML summaries that mention it, so the API reads the same everywhere. The static overload is not strictly needed for the dialog. I still rename it so a caller moving between the `Unit.type` and `Unit.UnitIndex` forms can keep the same named argument. The bodies change only in the identifier. The fallback to `Radio(t)`, the `<= 0` test, the -1 defaults and the parameter order all stay the same, so positional callers are unaffected. I still need to search the project for any caller that passes `decimals:` by name, because those would break. One thing I notice: `decimalNum: 0` falls under `<= 0`, so it gets the configured precision for the quantity rather than literally zero places. That deserves a separate look against what the dialog intends.

A test should pin down that a named `decimalNum` call compiles and binds. It should also pin down that formatting is unchanged. A positive count should be used as given. A count of 0 or less should fall back to `Radio(t)` in the instance form and to unlimited places in the static form. The string overload should still return "" for unparsable input and should forward the count.